When the game's settings file has no Locale line, the installer hits a failure while reading the language instead of carrying on. It should fall back to the default language (English) and keep working, because plenty of users have settings files without that entry.

The installer calls TryGetValue("Locale") on m_DAIniFile, then calls IndexOf('-') on sLanguage without checking whether the key was found. When the key is missing, sLanguage is probably null, so the IndexOf call throws and language setup never finishes. The fix is to use bFoundLanguage, which is already being computed, and treat a missing key the same as a value with no dash: set index to -1 so the parse step is skipped. I'd rather not add a separate early return, because the existing no-dash path probably already leaves the default language in place, and one guard keeps the logic in a single spot. I still need to check that the path after index == -1 doesn't read sLanguage again in a way that would fail on null.

For the test, I add to the existing broken-dazip case. Its settings file holds an unrelated key but no Locale line. The window should still log "Invalid zip archive", and the same log should also contain "Language set to: en". That confirms the missing key falls back to English instead of aborting.